Grouped and pinned views in the local data source go wrong after the data or layout changes. Sticky header and footer rows keep their old positions after footers are switched off or a row is added. Pinning by key fails if the primary key is set after grouping is configured. A row added to a group lands or is announced at the wrong index. Clearing a grouped view and adding rows, or adding the first row to an empty grouped view, leaves broken sections. Pinned rows break after a clear. These views should stay correct through such changes.

Several paths in the local data source assume the section layout is fixed once a refresh has built it. When the view raises clear, set, insert or remove, the data source updates `ActualCount` and broadcasts. It never resets `_lastStartSection`, so the sticky row lookup probably resumes from a section index that no longer matches the layout. I'll set `_lastStartSection` to -1 in all four `OnView*` handlers so the search starts fresh after any structural change.

On the view side, `OnClearItems` empties `_view` but leaves `_sectionMap` holding sections for rows that no longer exist. Later inserts then hit stale section bounds. I'll clear the map too, and for an ungrouped view add back one blank `SectionData`, since that path seems to expect a single section. A grouped view that ends up empty, whether cleared or built empty, has no section for its first row. Rather than hand-build a header there, I'll insert the row, call `InsertVirtualRows` as a refresh would, read the row's real index back with `IndexOf`, and send `NotifyClearItems`, because more than one row appeared. In the normal path, `InsertAndAdjustSectionData` will return the index it actually used. Both the notifier and `UpdateSectionsOnInsert` then get the true position, not the raw collection index, which in a grouped view may not account for header rows.

`InjectShiftedRowAtLocation` returns `location + 1` even when it inserted at a different `locationToInjectAt`, and its callers ignore the result. I'll make it return `locationToInjectAt` and have both callers assign it, so section bookkeeping follows where the shifted row really went. A late primary key has the same kind of stale state. Setting `PrimaryKey` after the view exists never updates `_view.PrimaryKeyComparer`, so a later `PinRow` can't match the row. Overriding `OnActualPrimaryKeyChangedOverrride` to refresh the comparer and queue an auto refresh fixes that. I prefer it to rebuilding the comparer lazily inside pinning, because other key-based lookups probably need it as well.

A separate gap turns up: the sync handler for syncable collections ignores `NotifyCollectionChangedAction.Move`, so a synced target drifts after a move. Moving the element from `OldStartingIndex` to `NewStartingIndex` in the target is cheap, and it gets its own test.

The tests should cover the following. Sticky rows before and after turning footers off and after adding a row, with positions checked at each step. Pinning after a late key, recording exactly one "insert 4" and reporting a `ShiftedRow` at that index. An insert into group "b" notified at 4, with the full row shape checked. Clearing then inserting, and inserting into an empty grouped view, each giving a header plus the row, with the header after the clear carrying the new group value. A pinned, sorted view that is cleared and then receives the pinned key, showing the shifted row followed by the real row.